The PDF report code in AppFramworkComponents.ReportModuleObj still reaches the shared framework state through the FWAppFrameworkHelpers qualifier: report config, test conditions, collected results, and the app name and report and config paths. That qualifier is being dropped across the project, so this file has to refer to AppFrameWorkHelper and ResultReport by their short names. Nothing users see may change. Report and stress-report titles, column widths, header logos, footers and output file names must come out exactly as they do now, and the report viewers must still find the files that were saved.

Every use of shared framework state in this report class goes through a fully qualified name. That covers ReportConfig (ColumnSize, FootNote, LeftImage, RightImage), TestConditionContainer.lTestConditon, GetAppName, GetAppReportPath, GetAppConfigPath, and ResultReport.AllResults with its GeneralItems and listResults. All of them are spelled FWAppFrameworkHelpers.AppFrameWorkHelper or FWAppFrameworkHelpers.ResultReport. The logic around these calls is sound. The only problem is the qualifier, which the project is dropping. As long as it stays, this file is tied to that prefix and breaks as soon as the rest of the code stops providing it.

The fix is to write AppFrameWorkHelper and ResultReport directly at each place they are used. This class lives inside AppFramworkComponents, so the short names probably resolve through the enclosing namespace or a using directive the project already has. I still need to confirm where the two types are now declared, and add a using only if they are not already in scope. I considered adding a namespace alias that keeps the old prefix working. I decided against it because that keeps the old spelling alive in the one file meant to move off it. Plain short names read better and match how other code here calls the helpers.

The main risk is name resolution. If the ReportModuleObj namespace, or anything imported into this file, also declares a type or member called ResultReport or AppFrameWorkHelper, the short name could bind to it silently. It might still compile if the members happen to line up. I have to check for any such clash before relying on the short form. The foreach loops over test conditions still write AppFramworkComponents.TestConditionsObj.TestCondition in full. I leave those alone because they have nothing to do with the helpers.

Behaviour must not change, and several details depend on the exact calls. Column sizes start from defaults of 5, 30, 15, 10, 10 and 12, and ColumnSize from the config overrides them after a split on ';'. The condition columns then take sizes from index 5 onward. The header image logic treats a LeftImage or RightImage with no ':' as a bare file name and prefixes it with the config path plus "Image". A missing file is skipped. An empty Title turns into the app name plus " Report", or plus " Stress Test Report(" with the condition text for a stress run. Image and table items with a relative value resolve under the report path's "\\Image\\" or "\\Table\\" folders.

The stress file name matters most. CompleteStressTestReport and ViewStressTestReport each build the same string: the report path, then the PVTCondition text with commas replaced by "__", then "_report.pdf". The comments say the two must stay in step, so both get exactly the same treatment, and the plain report keeps its "\\report.pdf" name. The null guards on AllResults, GeneralItems, ListGeneralGroup and listResults keep their order, so an empty result set still returns early without writing anything.

A test should generate a normal report and a stress report with a config that sets ColumnSize, FootNote and both images. One image path should be relative and one absolute. The test then checks the title, the column widths, the footer, the logos and the output paths. It should also confirm that the stress viewer opens the same file the writer saved. One more case should run with AllResults null and with listResults null, to make sure the early returns still hold. Beyond that, a clean build is the real check that every short name binds to the intended type.